Several test classes each carry their own copies of the same helpers: finding an object by path, starting on a non-Android device at a given quality level, and signing in and out. Each also restores global state such as the platform and quality level by hand when it finishes. The debug-tools tests do this too. The copies drift apart, and a test that forgets to restore state can break the tests that run after it. These helpers and this cleanup should live in one shared place.

The debug-tools test class overrides Dispose only to set Application.platform back to Android and the quality level back to 0 after each test. Its low-frame test sets the iPhone platform and quality 3 by hand before calling Boot, and two asserts call host.commands.Find(path, false) directly. The options tests have the same Dispose lines and their own private BootOnDevice and Obj. The menu tests wrap a platform change in try/finally, and the ghost tests hold their own SignIn and SignOut. I'm moving Obj, BootOnDevice, SignIn and SignOut into GameTest so each exists once.

Once BootOnDevice is shared, resetting the platform and quality can't depend on each class remembering to override Dispose. The reset has to happen once for every test, either in the base class's teardown or at boot; I still need to check which place GameTest uses. With that in place, this class no longer needs its own Dispose. The same reasoning covers the ad settings that the analytics tests reset in Dispose. GameSettings.registeredSettingsGroups is static, like the pool registry that Boot already clears, so Boot should clear it as well. Then a fresh boot starts from default groups. The edge case is ordering: a test that changes the platform before it boots, as the low-frame test does, must still be covered by the shared reset. A test should check that the low-frame test starts at quality 3 on a non-Android device, and that tests run after it still see Android at quality 0.